The companies-list test repeats, inline and with fully qualified type names, the setup that gives the site its e-invoicing services and the main window's presenter, which the joins test fixture also does. The two copies can drift apart. Both tests should share one setup.

Right now the companies-list test, after start() and the lock assertion, sets the invoices service and the invoice document service on SiteCoala.siteCoalaClass._LeSite(). It also builds a MainForm when App.Instance.MireVanPresenter is null. The site-building helper in JoinsTests does the same three things at the end, before it returns the site. Both copies imitate what App.Start does. If that startup wiring changes, one copy will probably be missed.

I'll move that block in JoinsTests into an internal static GiveEInvoicingServices(site), with a summary saying it mirrors App.Start. The site helper will call it and then return the site, and the companies test will call it in place of its own copy. The null check on MireVanPresenter stays inside, so calling it twice in a process still creates only one MainForm. Order matters: in the companies test it must still run after start() and before SiteFixture.PrepareCompanyList(). No behaviour should change, and the existing assertions in both tests cover that.